CrystalController exposes a CrystalsChanged event that, as far as I can tell, no code listens to. It adds surface area and suggests a notification contract the game does not rely on. Drop it, keeping crystal changes behaving exactly as they do now.

Today the method that adjusts crystals clamps the new total with Math.Max(0, Crystals + value). It then starts the CurrencyControllerEnumerator coroutine to animate the displayed number through WriteValue and stores the new total in Crystals. After that it raises CrystalsChanged with the total if anyone is subscribed. This fits a wider cleanup of unused members: CircleBarBehaviour's unread low and glow state and BuffController's ActivateBuff, which only a test calls, and its save logic are going too. Crystals are shown through the coroutine and WriteValue, and the event is probably not used for that.

Before deleting it I still need to search the whole project, including tests, for any += on CrystalsChanged. Any match would fail to compile or lose its update. Marking it obsolete would leave the dead contract in place, so I prefer removing it outright. The clamp, the animation start and the stored value stay untouched. A test should show that adding and subtracting crystals still updates Crystals, and that the total never goes below zero.